While parallactic compensation runs, a rotator move with a large negative sky-angle error is wrongly reported as "not moving". Callers then think a large commanded move has already finished. Separately, the latitude and rotator-connection update gates can stall after local midnight. Both should behave correctly.

The IsMoving check hides small derotation corrections when RunParallacticAngleCompensation is on, ErrorInSteps < 12 and Rotator.Moving. ErrorInSteps is signed, so any negative error passes that test, however large. A 20-degree move backwards is therefore reported as not moving. The fix is to compare the magnitude, Math.Abs(ErrorInSteps) < 12, so that only small errors in either direction are hidden. I would rather do that than clamp or re-sign ErrorInSteps itself, because other code probably relies on its sign.

The test currently moves the target +20 degrees, which never hits this case. I'll make it wait for the core's initial move to sky angle 0 to start and finish, then target 340 degrees ahead, which is 20 back. Once the rotator starts moving it should assert core.IsMoving. The latitude and rotator-connection gates compare DateTime.Now.TimeOfDay, which wraps at midnight. Switching them to full DateTime.UtcNow comparisons removes that wrap and also any daylight-saving jump.